CreateInstance treats a non-empty lstActivities as the activities to leave out. Callers, and clients choosing activities, think in terms of the activities to run. This forces the service to invert the selection before every call. The list should instead name the activities to create, with null or empty still meaning all activities.

Today a non-empty lstActivities is an exclusion list. Any defined activity whose name matches an entry case-insensitively is skipped, so definitions [A, B, C] with ["b"] give A and C. The service knows which activities the client chose. Before calling CreateInstance it walks listActDefinitions and collects every activity not in contextInfo.lstActivities, using an OrdinalIgnoreCase compare. That inversion is easy to get wrong, and it means the method's contract doesn't match how callers think. I'll flip the meaning so that only matching activities are created. Null or empty still creates everything in definition order, and the example becomes ["b"] gives B. The service then just passes contextInfo.lstActivities straight through.

The matching logic inside CreateInstance also has to invert. Other callers of CreateInstance probably still pass exclusion lists and need a look. Tests should pin down several things: ["b"] yields only B, null and empty yield all activities in order, the match ignores case, and names that don't match any definition create nothing.